When a single-player campaign duel is lost, the lose screen's "STAGE x/N" header shows the player's furthest progress rather than the stage just played. Replaying an earlier stage and losing shows the wrong stage number. It should show the stage actually fought.

In the SINGLE_LOSE branch, the header number comes from GameState.Instance.GetCurrentStage for gentleman one's id, plus one. That value tracks how far the campaign has progressed. It does not track which stage was picked. Once a stage is finished, the current stage has probably moved on. So going back to Stage1 from the stage menu and losing there labels the screen with a later stage. The fix is to read the stage being played, not the progress. GameSettings.Instance.CurrentCampaignStageIndex looks like the right source. I still need to confirm it is set on every way into a campaign duel, both the story-duel entry and picking a stage from the stage menu. Otherwise the header will show a stale index.

I'm leaving the "/N" total from SingleMode.Instance.Rows.Count as it is. I should also check whether the win branch builds its header from progress in the same way. That may be intended there, since a win advances progress.

The test should mark stage 0 of the Baron campaign finished, then replay Stage1 from the stage menu and lose. The lose screen must read stage 1, not stage 2.